The service contract has no operations for distribution lists. The existing operations cover things like notes, and addressing can already resolve a name to a distribution list. But a client such as the SharePoint front end cannot list, read, create, rename, delete or manage the members of those lists through the service. Users need to keep their own Local lists, and administrators need to keep their client's Global lists, including a Global-only view for the administration tab. The service should offer paged and searchable access to lists and members, and it should respect who may use or edit each list.

Today the service contract ends with the note operations, and nothing exposes distribution lists directly. The service can already read them during name resolution, where a lookup by client and login or common name sits next to a check against list version names. Everything a front end needs for managing lists is missing. I am adding seven operations, each following the existing pattern of one request and response pair with `[OperationContract]` and `[FaultContract(typeof(ServiceFault))]`. They are `GetDistributionLists`, `GetDistributionList`, `SaveDistributionList`, `DeleteDistributionLists`, `GetDistributionListMembers`, `AddDistributionListMembers` and `RemoveDistributionListMembers`.

I could bolt list handling onto the existing addressing calls, but separate messages keep paging, sorting and search explicit. They also leave room to extend the data contracts later without breaking callers. Permissions are split into "may use" and "may edit". A user may use his own Local lists plus the client's Global lists. An administrator may edit any list, while a user may edit only his own Local lists. Saving with no Id creates a list, Local by default, or Global when an administrator asks. A name clash is refused. Deletes and member changes quietly act only on what the caller may edit. Adding a member who is already in the list does nothing, and names that do not resolve come back in `UnknownNames`. The user lookup by name should move into a shared helper so resolution and member adding match the same way.

The client-side proxy interface has to gain the same seven operations, or the channel contracts drift apart. Tests should cover several cases. Global-only versus usable listing, with and without search text, should return the right total counts. A plain user must not edit or delete a Global list, and must not touch another user's Local list. A name clash on save must be refused. A member added twice must appear only once.